The hotkey handler refers to the order command trace by its full namespace path, Lynx.Trading.Application.OrderCommandTrace, in both the scope it opens and the state note it writes. This is noisy and out of step with how the surrounding code names that type. It should use the short type name, and the tracing behaviour must stay exactly the same.

The hotkey code opens an OrderCommandTrace scope only when a hotkey was detected. It relies on a using statement taking a null resource and skipping Dispose. Inside the scope it writes a "hotkey_state" note with the modal, position and chart flags, before any early return. Both references spell out Lynx.Trading.Application. Other code in the project already calls OrderCommandTrace.Persist and OrderCommandTrace.Scope by the bare name, and TrainingSession is being shortened the same way elsewhere.

I'll drop the qualifier at both sites and leave the null-conditional construction, the "hotkey=" label, the CurrentSymbol argument and the note text untouched. The catch is name resolution. The file needs a using directive for Lynx.Trading.Application, probably in its header, which I still need to check. I also have to make sure no other OrderCommandTrace in scope makes the short name ambiguous. Behaviour does not change, so compiling is the real test. A trace test would confirm that hotkey frames still emit the scope and the state note.